The slider admin page's Delete button gets its start icon from a hand-copied raw SVG path string. The same kind of literal is repeated across other admin components. It is hard to read, easy to get wrong, and can drift from the icon library we already use. Buttons should use MudBlazor's built-in icons. The slider-loading code should also be tidied.

Right now each slider entry's MudButton gets its StartIcon from a long inline SVG path literal. That literal looks like Material's filled delete glyph. MudBlazor already provides this as Icons.Material.Filled.Delete, which is also SVG path markup, so MudButton should render it the same way. I could pull the literal out into a private const, the way some other components do. That would still leave copied markup in the code, so I'll use the library value directly. The Home, Star, Book and Add literals in other components get the same treatment. One of those literals repeats the empty first path, which shows how these copies go wrong.

In the loading method, a separate slidersQueryable variable holds the Include(se => se.FilterTags) query, and then it gets ToListAsync'd. I'll chain the query into one expression. The Include has to stay, or the tag chips render blank. The short-lived context from ContextFactory stays as it is. A check should confirm the Delete button still shows a trash icon and that the loaded entries still have their FilterTags populated.